When contents are serialized, a token instance that shows up in more than one separate run, such as the order A, A, B, A, is written with the wrong count for its earlier run. Each written entry should carry the count of its own run, so the serialized contents match the real sequence.

The consolidation loop groups adjacent runs of the same TokenSerializer instance, compared by reference. For each run it writes the run length straight into foo.Count and then adds foo to combined. Because the same object can appear in combined more than once, a later run overwrites the Count of an earlier one before anything is written. For A, A, B, A, both A entries end up written as A×1 instead of A×2 and A×1. The existing comment admits the merge only joins adjacent runs. That part is fine, since it keeps the order intact. The bug is the shared mutation.

I'll record each run length in a counts list that runs alongside combined. I'll set s.Count from it just before calling s.Writer, so each entry carries its own count at write time. Cloning the serializers would also work, but it is heavier, and I'm not sure these objects clone cleanly. With this approach Count still gets changed on the shared instance, and it is left holding whatever value it was last written with. That deserves a look if other code reads Count later. A test should serialize A, A, B, A and check the written counts are 2, 1 and 1.